The test host's generated scene still differs from the real game in ways that break whole flows. On the client, the rummy table runs against a stray GameManager instead of the one the server spawns for the room. Card piles and card groups count helper objects as cards. The debug card panel turns on because its field is filled. Seat badges, the local seat and the deal animation's dummy hand are missing. The main menu's mode cards ignore taps. The confirm dialog has no title pictures. The three selection panels share one amount slider. The sci-fi wallet strip sits outside the wallet page. The login and register panels have no home.

The scene should match what the game's code expects, so that the login, menu, wallet and table tests exercise real behaviour.

The builder makes up every reference field the scene would have set. Make creates a child under the owner, or reuses a component, then queues it for wiring. It consults a few tables. RunTimeFields lists fields to leave null, and it is matched on the owner's concrete type name. Parts says which components the object behind a field carries. Sizes fixes list lengths. AfterWire then adds the data no generic rule can guess. Most of what the game code trips over comes from these rules being too generic.

Several failures come from where objects land. OpenDeckSlotBehaviour, FinishSlotBehaviour and ClosedDeckBehaviour read their own children as the card pile, through GetTopCard and childCount. A highlightImage made as a child therefore reads as a card. I want a short list of fields whose object goes under the owner's parent instead. RummyGroupLayout.grpImage is the group's own background, and its children are cards too, so for those fields the component should sit on the owner itself, reusing one if it is there. I prefer these explicit lists over special cases in Child, because the reason is per field, not per type.

RunTimeFields has a real bug. BaseDraggable.draggingHandlerParent is declared on a base class, so matching on owner.GetType().Name never hits for the subclasses that carry it. I switch that check, and the new lists, to the field's DeclaringType. GameHUD.testingPannel joins the list, since the code tests it for null to decide whether the debug card panel shows. FinishSlotBehaviour.rummyCardInGroup joins as well. PrefabFields still keys on the owner type, and I leave it as it is.

The stray GameManager placed under RummyInGame is the worst one. On a client, Mirror keeps a networked scene object disabled until the server spawns it, and the live table's manager is the one MirrorManager spawns. So I still place the copy, but disabled. I also drop its type from `one`, which probably keeps single-instance lookups from resolving to it. The table-end tests host a room and reach the spawned GameManager through its NetworkIdentity, and those need the right instance.

AfterWire gains the rest. It gives each PlayerUI.playerstatus an icon child, because InitUI sets GetChild(0)'s sprite. It marks seat 0 isMine, since playerUiPosition puts the local player there. It adds cardCount + 1 dummy CardDesigns with CanvasGroups under dummyGrpForAnimGo. It fills AlertDialogPopupAction.SpriteData with the alert, exit, logout and previous titles. It gives each of the three selection handlers its own AmountSelection slider, because AmountSelectionSlider.Instance is whichever Awake runs last. It reparents SubPanelSciFi under WalletHandeler, because its buttons hide transform.parent. The mode carousel's cards also need a Button that calls GameModeControl.ButtonStateCheck, or a tap does nothing. In the tables, DiscardCardList.DiscardCards becomes 40 CardDesign slots, HandCardManager.groupLayoutParentTrans gets a CanvasGroup, UpdateVersionPopup gets an Image, and LoginPannel and RegisterPannel go home to the login panel. Though the new slider is queued before AfterWire's own last drain of toWire, I add one more drain right after AfterWire, so nothing stays unwired before HelperData.

For tests, the carousel test should click SelectionCardsData[2].Card and check that the scrollbar moves to 2/3 and the card scales to 1. The wallet tests should check the withdraw tab before and after KYC approval, and the sci-fi strip hiding with its page. On the table, a hosted room should drive its spawned GameManager, a drop should cost 20 points on the first turn and 40 later, and a pile's top card should never be a highlight image.